Two things in the UI do not reflect the user's changes until something else forces a refresh. When a challenge is made with New, or copied, it shows no progress against the activities that already exist. It should show its current count and percentage at once. Likewise, when chart preset items are edited in the presets dialog, for example an item hidden or its data type changed, the open chart should redraw with the edited items straight away. We also want tests that pin both behaviours down.

In the challenges module, New and the copy path take the accepted item out of the nested unit of work with GetParentObject. They then call TriggerObjectChanged and add the object to Module.Data, but nothing computes the challenge's current value. A fresh Frequency challenge with target 2 therefore shows Current 0 until some later recalculation, even when one matching activity is already there. The fix is to call UpdateCurrent on the parent object right after it is obtained, in both the New and the copy branch. That way the row is correct before TriggerObjectChanged and RefreshData. The test adds one activity today, answers the dialog with Frequency and target 2.0, clicks bmiNew, and expects Current 1 and Progress 50.

The chart case is probably a reload problem. The preset dialog edits items in a nested session. When the chart re-reads the preset, Reload(obj, forceAggregatesReload) reloads the object and resets its collections. It does not, however, re-fill the child objects already cached in the aggregated Items collection, so edits to an item's Visible or Data flags never reach the chart. In the in-memory store's Reload, when forceAggregatesReload is true, I'll walk the aggregated association list properties and reload each child recursively. That is the meaning the flag name already promises. Patching ChartModule to rebuild its presets by hand would only cover this one caller.

The test for this creates a preset "Climbs" with Elevation and HeartRate items and then reopens the dialog. In the second pass it hides the first item and switches the second to Speed. It asserts that ShowPresets returns true and that the chart then has exactly one series whose tag's ChartPresetItem data is Speed. The recursion into nested aggregates also needs a check for cycles, though aggregated trees should not loop.